The fight tests and the versus tests each carry their own copy of the same two scenarios. In one, both fighters are put into their specials on top of each other and someone must take damage. In the other, character 9 at X 300, facing right, steps into its teleport. The copies can drift apart when one side is fixed and the other is not. Each scenario should be written once and shared by both suites, so the two modes are held to the same check.

Right now the story-mode test for character 6 and the versus test that picks 6 for player two both build the same setup inline. They put two near one.position minus (10, 10), clear jumping, set currentFrame to 3 and attackFrame on both, run one frame, and assert that either hitpoints value is below 100. The teleport case is also written twice. It covers jumping, facingDir false, frame 3, frameCounter at half of frameDuration[3], teleportComplete cleared, X at 300, one frame, then a check on teleportComplete. Apart from which player it runs on, the only real difference is what each side asserts about the final X. Story mode expects exactly 1280 - 300. Versus only expects it to land in the range 1280 - 310 to 1280 - 290.

I'll lift both setups into internal static helpers on FightTests, and VersusTests will call them. The teleport helper takes the Player as a parameter, because story mode uses playerTwo and versus uses playerOne. The teleportComplete assert stays inside the helper, since both callers want it. The X assertion stays with each caller, which keeps the exact-versus-range difference intact. The hitpoints assert goes in the meet helper, because both callers check it the same way.

Once the inline code is gone from VersusTests, that file no longer uses Vector2, so its Microsoft.Xna.Framework using can be dropped. The meet helper reads the players from driver.GV itself, so callers must have a round underway first. Story mode does this through StartStory and versus through RoundUnderWay. The tests' behaviour should be unchanged, and both suites should still pass.